Signing or rejecting several pending documents at once behaves unreliably. Sometimes the signing spinner never stops, sometimes the error dialog is missing some failures or appears twice, and sometimes no dialog appears even though a document failed. Every response in a batch should be counted exactly once. When the whole batch finishes, the busy state should clear once and a single dialog should list every failure. Separately, opening a new document preview sometimes collapses the new row instead of the previously open one. The previously open row should be the one that closes.

In the sign handler, one DocumentActionsLambda callback handles every document in the batch. It increments the captured locals signedDocs and erroredDocs and appends each failure's ResultField to errorMessages. Once signedDocs plus erroredDocs reaches totalDocs, it clears _viewModel.SigningBusy, calls TriggerUpdate and, if any failed, shows one dialog with the collected messages. The reject handler does the same with rejectedDocs and erroredDocs, except that it leaves SigningBusy alone, and shows a generic message on failure.

The responses arrive on pool threads at the same time, and nothing guards those captured locals. Two increments can race and one is lost, so the sum never reaches totalDocs. The spinner then stays on and the final dialog never shows. Or two threads can both read the finished total and both run the completion block, which shows the dialog twice. The read-concat-write on errorMessages can also drop a failure line.

Interlocked.Increment on each counter is not enough. The completion check reads both counters together, and errorMessages is a string rebuilt on every failure. So I wrap the whole body of each callback in a lock on an object created once per batch, next to the counters: the classify-and-count step and the completion check both go inside it. Under the lock the sum rises by exactly one per response, so exactly one callback sees it reach totalDocs, and errorMessages collects every line. Keeping the completion block inside the lock is simplest, and that block is short. ShowGenericDialog returns a Task that isn't awaited here, so the lock isn't held for the life of the dialog. Whether SigningBusy and the dialog call are safe to run from a pool thread is a separate question that still needs a look; this fix leaves that threading as it is. An empty batch fires no callbacks, so nothing changes there.

The preview issue is a capture-timing bug. When a row's preview opens, the code posts an action to the UI thread to collapse the previously previewed row. That action reads PreviewedRow only when it runs. By then the surrounding code has probably already set PreviewedRow to the new row. The action then finds the new row's PreviewGrid and removes its "Open" class, while the old row stays open. The fix is to copy PreviewedRow into a local before posting and have the lambda use that copy.

The same pattern exists in the other tab's preview code. There the posted lambda reads PreviewedRow to find previewGridOld, and it needs the same copy taken before posting. Other threading and robustness fixes in the view model, updater and login are separate, but they share this theme of callbacks and async void work running off the UI thread.

A test should fire the sign callback for many documents at once from pool threads, with a mix of success and failure results. It should check three things: SigningBusy ends false, the menu callback's dialog is shown exactly once, and the dialog text holds every failure line. The reject path needs a similar check that the generic dialog appears once after all responses. A preview test should open one row, then another, and assert that the first row's PreviewGrid loses "Open" while the second keeps its expanded state.